The full-screen form no longer builds against the current main window and module types. It still reaches into the main window's map control for two layout items, but the main window now hosts the map through its classic control host. It also refers to installed modules by a bare name that now resolves to the wrong type. The full-screen form should compile again and behave as before: when the map is attached, both of the main window's map layouts are hidden, and when it is released, exactly the layout that was showing before comes back.

When the map is attached, the form stores whether the left/right layout item was visible in isVisiblePanelsRememberLeftRight. It then sets both that item and the below item to LayoutVisibility.Never. On the hide branch it sets one of the two back to Always, based on that flag. Both items are reached through AppState.MainWindow.mapControl, and that path no longer matches how the main window is built. The map layout now sits behind ClassicControlHost, which offers MapHostItem and MapPanelItem. I map leftRightItem to MapHostItem and belowItem to MapPanelItem. The flag has to be read from the same item that is restored when it is true, so the attach and hide branches must use the same pairing. Otherwise detaching would bring back the wrong layout, or neither.

The second problem is name lookup. The form's code sits inside namespace AutoGRAPHShell.UI, and there is also an AutoGRAPHShell.InstalledModule. C# searches the enclosing namespaces before it uses the file-level using directives, so the bare name InstalledModule in List<InstalledModule> resolves to the outer type and not to the UI.Classes one. Fully qualifying every use would work, but it is noisy. Instead I put a using alias inside the namespace block, which wins over the outer namespace. The neighbouring forms take the same approach, so the code stays consistent.

Other files need the same treatment, such as the constructor form and the store builder. They also need casts where the registry hands back the base type. For this form, a test should check three things. Attaching hides both map items. Detaching restores MapHostItem when it was visible before. Detaching restores MapPanelItem when it was not.